The parameter names of the validation helpers VerificaCampos and CamposVazios are misleading. One is called textBox but takes a whole collection of controls. The other is called _ctrl but is the parent container that gets searched. Give them names that say what they hold, so callers and readers aren't misled. Behaviour must stay the same.

VerificaCampos takes a Control.ControlCollection named textBox and loops over every control in it, testing String.IsNullOrEmpty on each Text. Its own summary says labels and buttons are tested too, so the name suggests a narrower input than the method really takes. CamposVazios takes a Control named _ctrl and walks its Controls. That control is the parent whose children get searched, and the underscore prefix looks like a field convention, which is unclear for a parameter. I'll rename them to controles and controlePai, Portuguese like the rest of the codebase, and leave the loop bodies alone. This fits a wider cleanup of vague local names elsewhere in the project.

Changing the types or behaviour would go beyond the goal, so I only rename. These are positional parameters on public static methods, so callers are unaffected unless some call uses named arguments. A quick search for "textBox:" or "_ctrl:" should confirm there are none. No new test is needed. Existing checks on empty fields, including the thrown exception in CamposVazios, should behave exactly as before.